In the Level constructor, the parameter urlTexturaMundo does not match the field it fills, urlTextureMundo. A doc comment warns that anyone renaming has to search for both spellings. The names should match so the warning can go and renames and searches find one name. Behaviour must not change.

Right now Level's constructor takes urlTexturaMundo and assigns it to this.urlTextureMundo. Every other parameter already shares its field's name: idEscenario, name, descripcion, URLEscenario, URLEscenarioBloqueado, idMundo and bloqueado. This one mismatch is the reason for the summary comment telling people to search for both spellings. I'm renaming the parameter to urlTextureMundo and deleting that comment. The constructor body already uses this. on the left side, so the assignment stays correct once the name is shared. I'm renaming the parameter and not the field because the field is probably read elsewhere in the project, and changing it would mean touching every use. A parameter name only matters inside the constructor body, plus any named-argument calls.

Parameter names are part of the C# call surface only when a caller uses named arguments. So I still need to search for "urlTexturaMundo:" and fix any such call. Positional calls stay the same. This fits the other naming cleanups I'm doing alongside it, such as pathFaceNeg, actualizarCollider, loadCharacterById and dificultad. To check it, a test should build a Level with a known URL and confirm the value ends up in urlTextureMundo.